The wizard page that builds range and offset inputs from device data-type strings and data-type codes no longer compiles against the current SS00020 control library. It still refers to the old DataType member names (SINT8, UINT8 through UINT64), while the library now exposes the C#-style names: SByte, Byte, Short, UShort, Int, UInt, Long and ULong. The page should build again against that library. Every width, signedness and code must resolve to the same kind of type as before, so the inputs and their min/max ranges behave exactly as they do today.

Today this page chooses a CalvaVik.SetupSystem.SS00020.DataType in two ways. The first is a switch over the type string. Inside each width branch, string_is_Signed decides between the signed member and the unsigned one. The second is a switch over Convert.ToByte(selectRow.DataType, 16), which maps 0x00 through 0x06 to signed and unsigned 8, 16 and 32-bit members and signed 64-bit, maps 0x08 to the unsigned 32-bit member, and sends everything else to unsigned 64-bit. Later, a switch on the chosen type picks min and max through calcRangeValue. The 8-bit pair gets 10 and 500. The 16-bit pair gets 10 and 100 with exponent 3. The 32-bit pair gets 10 and 5000 with exponent 6. All of this is written with the SINTn/UINTn names.

The need is purely about naming. The shared enum probably uses SByte, Byte, Short, UShort, Int, UInt, Long and ULong now. Other places in the solution are moving to those names as well, for example designer code that set Int32 or UINT64/SINT64 on ExtDecimalHexaInput-style controls. This file's references no longer match any member, so the project fails to build.

I want a one-to-one rename that keeps width and signedness intact. SINT8 becomes SByte and UINT8 becomes Byte. SINT16 and UINT16 become Short and UShort. SINT32 and UINT32 become Int and UInt. SINT64 and UINT64 become Long and ULong. I could route the page through some string-to-type helper, or compare against System types, but that would change the structure for no gain and could shift behaviour. The compiler already tells me every spot that needs touching. A mechanical rename keeps review trivial. Re-adding old aliases to the enum is not an option either, because the rest of the solution is already on the new names.

On edge cases, the code switch has to keep its exact shape. Each case value must land on the renamed version of its old target. That includes 0x08 going to UInt and the default going to ULong. Whether 0x08 is really meant to be unsigned 32-bit is unclear to me, but settling that is separate from this rename and deserves its own look. The range switch still has no arm for Long or ULong, so those types keep whatever min and max they had before the switch. I also need to make sure that if the enum's underlying numeric values changed together with the names, nothing here depends on the raw integers. As far as I can tell, this file only compares symbolically.

Other things have to move in step. The designer file for this page sets dhiRange.DataType and dhiOffset.DataType, and those must become ULong and Long. The SS01061 and SS01050 designers that used Int32 need Int. The same library update also renames FrameRegionPanel.FrameStyleType.Rectangle to Solid, and it reworks FORM_TYPE, OPEN_KBN and ParameterEditGroup.Operation usage in SS01050. Those belong to the same migration. I should still search the whole solution for any remaining SINT, UINT or Int32 DataType references, including code that is not compiled by default.

A test should pin down the mapping itself. For each width, a signed and an unsigned type string should produce the matching renamed member. For each hex code, including 0x08 and some unlisted value such as 0x07 or 0xFF, the result should be the expected member. The min and max computed for the 8, 16 and 32-bit types should equal what calcRangeValue gave before, so that the rename clearly changes no limits shown to the user.